The battle HUD still imports the old config-data namespace for the kind of floating number shown over a hit. That type now lives with the other config types, so the HUD must resolve it from there. Otherwise it won't build, and damage, heal and dodge popups can't be styled.

The HUD already takes the config types it needs one at a time, through aliases into Quaterex.ProjectM.Config: ConfigableConstId and ConfBufInfo. Only the damage-kind enum still arrives through a whole-namespace import of Quaterex.ProjectM.LogicData.ConfigData. That enum is now EDamageType in Quaterex.ProjectM.Config, so the old import is stale and should go. I'll add a matching alias rather than open the whole Config namespace. That keeps the file's existing style and probably avoids clashes between config names and the UnityEngine or LogicData types this file also imports.

The new enum keeps eCritical and eCiritical as aliases of eCriticalStrike. Whichever spelling the HUD's popup code uses should still resolve without touching those call sites. Anything else in the file that came in through the dropped namespace still needs a check, since losing that import could break it. The test is mainly that the client compiles. After that, ordinary hits, criticals, heals, poison ticks and dodges should still pick the right popup style.